The SanGong record screen talks to the login server with bare command numbers: 800 for the room-history request, and 810, 801 and 804 for the replies. A reader cannot tell what these numbers mean, and they can drift from the server's definitions. The screen should refer to these commands by their shared platform names, the same way the other SanGong screens are being updated, while behaving exactly as it does now.

Right now the record screen sends request 800 with kindId 184 through SendMessageToLoginServer. In OnPlatfromSocketData it branches on raw values. On 810 it updates the overview from a RecordOverviewPush. On 801 it adds one room record to _roomGameRecords. On 804 it hides the waiting dialog and calls UpdateData. The code works, but only the comment says what the numbers mean, and nothing ties them to the shared command list. The mail, home, my and announcement screens are moving to the PlatformCmd enum in the same pass, so I'll do the same here. I'll use CMD_HISTORY_USER_ROOM_GET_REQ, CMD_RECORD_OVERVIEW_PUSH, CMD_HISTORY_USER_ROOM_GET_RESP and CMD_HISTORY_USER_ROOM_SEND_FINISH, each cast to ushort because the send method and the cmd parameter are ushort.

The risk is a wrong mapping. I need to check that each enum member's value is exactly the number it replaces, because a mismatch would silently drop replies. I'm leaving kindId 184 as it is. The comment naming 810, 801 and 804 can stay, since it still explains the order of the messages. A test should confirm that the three reply commands still run their branches in the same order and that the request goes out with the same id.